The private helpers in the gap-closing code of the GapCloser class are named by number, such as GapFunction6, GapFunction7, _GapFunction9 and GapFunction45. Some carry a stray leading underscore, and doc summaries read "Gaps the Function16." To find which helper joins a polyline to a path, or which one trims two polylines, you have to open each one. Comments that refer to these helpers by number are just as opaque. I want every helper to be named for what it does, so the type-pair dispatch can be read at a glance. Joining behaviour must stay exactly as it is.

Today the entry point, GapFuntion6 (itself misspelled), switches on the first shape's type. It hands off to one handler per type: GapFunction7 for a polyline, GapFunction23 for an elliptical arc, _GapFunction12 for a line, GapFunction18 for a path and GapFunction20 for a Bezier path. Each handler then switches on the second shape's type and calls a pair-specific joiner, such as GapFunction8, GapFunction11, GapFunction13, _GapFunction9 or GapFunction10. Under ExtendOrTrim those joiners, apart from GapFunction10, first try a trimming helper, GapFunction29 for two polylines or GapFunction35 for a polyline and a path. They also reach into path subpaths through GapFunction45. The logic holds together, but nothing in the names says which type pair or which step a function handles.

The cause is only naming. The comments already explain the cases well, for example head-to-head reversal and the fallback to a straight segment when trimming returns null. Each of those comments then points at a number. The region titles in the sibling files, like "Case 10 (FS:Polyline, SS:BezierPath)", are a sign that someone needed a lookup table to keep them straight. I'd rather put that table into the names and drop it.

Adding more comments would not help, and neither would a mapping enum. Only renaming fixes the call sites. I'll use a consistent scheme. Handlers that dispatch on the second shape become Join<Type>With. Pair joiners become Join<A>And<B>, or JoinPolylines for two polylines. Trimming helpers become Trim<A>And<B>. Small utilities get plain verb names such as GetSubpathShape and GetPointOnArc. Following the scheme, the line-and-polyline joiner keeps the line first because it takes the line as its first parameter. The polyline pair keeps its deliberate argument swap, where the other polyline is passed first. The Bezier handlers still take no threshold. I am changing names only, not signatures or argument order. Every default branch still returns null.

GapCloser is a sealed partial class spread over several files, so the renames have to reach every file at once. That covers the line-and-Bezier and line-and-arc joiners, the polyline-and-Bezier and polyline-and-arc joiners, and the arc helpers used from many places. It also covers the trimming helpers and the line-arc crossing helper. Comments that name the old functions, such as "If GapFunction29 returns null" and "tries GapFunction31", need rewording. Region labels and "Gaps the FunctionN" summaries get readable text. Everything is private, so probably nothing outside the class calls these by name. Still, I should search for reflection or string lookups of the old names before I rely on that.

The risks are a mismatched rename and a missed comment. A rename that binds to the wrong overload is unlikely, because each type-pair signature is different. A comment still citing a vanished number would mislead readers, so I'll search for "GapFunction" and "_GapFunction" across the project once I'm done. A clean build with no leftover hits should mean every caller moved.

Behaviour should not change, so the tests should show that, going only through the public gap-closing entry point. For each pair of first and second shape types, the result type and vertex order should be the same as before. The polyline-with-polyline head-to-head case should still give C,B,A,D,E from A,B,C and D,E. An unsupported shape type should still give null. ExtendOrTrim with an out-of-threshold gap should still fall back to a joining line. A closed polyline should still give null.